Every caller of the screen-capture helpers must pass a flag saying whether UI should be included, even though the usual case is a capture without UI. Callers should be able to call CaptureTexture2D and CaptureSprite with no arguments and get a capture without UI.

In ScreenCapture, CaptureTexture2D(bool haveUI) and CaptureSprite(bool haveUI) both require the flag. CaptureSprite only forwards haveUI to CaptureTexture2D and wraps the returned texture in a sprite pivoted at the centre. Other code being added alongside, probably including new test scaffolding, wants to call these without thinking about UI. I could add parameterless overloads, but a default value of false on both methods is simpler and keeps a single code path. Existing calls that pass true or false explicitly behave exactly as before, so nothing else should need editing. CaptureSprite must also default to false so that calling it with no arguments matches calling CaptureTexture2D with no arguments.

A test should call each method without arguments and check that the result matches what an explicit false gives. It should also check that passing true still selects the UI path.